In the novel admin pages, the batch actions that loop over the selected IDs and run one update per ID leave their SqlConnection open whenever an update fails. Only the error message gets recorded. Under repeated failures, these leaked connections can drain the connection pool until the pool's finalizer cleans them up. The connection should always be released when the batch finishes, whether it succeeds or fails. The existing error reporting should keep working as it does now.

Two handlers in this file split strId on commas and then open a SqlConnection inside a try block. They run a parameterized update (cmdUP with @siteid) for each ID and call conn.Close() as the last statement of the try. If Open or any ExecuteNonQuery throws, the catch stores ex.Message in strResult and the close is skipped. The connection is then left for the GC and pool to reclaim. That is the whole bug: closing happens only on the success path.

The fix I want is to declare conn as null before the try and assign it inside. I'll drop the Close from the end of the try and add a finally that closes it when it isn't null. A using block would be more idiomatic, but it changes the shape more. The sibling pages I'm fixing in the same pass already use try/catch/finally, some with empty finally blocks, so I'll keep one pattern across all of them. The null check matters because the constructor itself can throw, for example on a bad connection string, and then conn is never assigned. Calling Close on a connection that never opened is harmless. The catch keeps assigning strResult exactly as before. The same edit applies to both handlers here and to the matching blocks in the other novel pages, including one that has a comment describing the old leak, which needs rewording.

A test should make an update in the loop fail, for instance with a bad ID or table. It should then check that strResult carries the message and that the connection ends up closed. A second run should confirm the success path still closes the connection once.